Upgrading an existing database leaves new columns empty. When the Users table gains stype, price, amount, sstep, sdate and family_count, existing users keep null values instead of the intended defaults ('a', 0, 0, 0, '01', 0). When Admin gains memos, old rows do not get the default memo text '메모'. Code that reads these columns after an upgrade then finds nulls. Separately, a failure while dropping temp_num from Category is silently swallowed, which makes upgrade problems hard to diagnose. Existing rows should get their defaults, and that failure should be reported.

After the ALTER TABLE on Users, the code runs an UPDATE meant to backfill defaults, but its filter is sdate=''. A freshly added column holds null, not an empty string, and in SQL a null compared with '' is never true. So the update probably touches no rows, and existing users keep nulls in stype, price, amount, sstep, sdate and family_count. The Admin upgrade has the same fault: the filter memos='' misses the null memos values that ADD leaves behind. The comments in the code already admit this.

I want to keep the filter and widen it to "is null or ... = ''". A sweeping unconditional UPDATE is not an option, because if this block ever runs against rows that already hold real values, it would overwrite them. Matching both null and empty string covers the fresh-column case and any rows that were somehow stored as ''. I also need to update the comments so they say both cases are matched. For Admin, stamp_image needs no default, so that stays as it is.

In the Category migration, the bare catch around DROP COLUMN temp_num swallows every error. Every other upgrade step in the areas I'm touching catches Exception ex and passes ex.ToString() to exception(). I'll do the same here for consistency, so a failure gets recorded instead of vanishing. version_up(20049) still runs afterward.

A test should create old-schema Users and Admin tables with rows, run the upgrade, and confirm that every existing row gets the defaults. It should also check that a forced failure in the Category drop reaches exception().